Two gaps in the Boggle window. First, nothing can say for certain whether a word can actually be traced on the current board: a chain of distinct, touching tiles, diagonals included, whose strings spell the whole word in order. The letter-pair filter only rules words out cheaply. Second, switching a round into practice fills the hourglass and marks the title "(practice)", but the round still runs out at its old end time. It should behave like the New Game dialog's practice box, with no time limit.

The board already has a letter-pair filter, which SearchForSolutions uses to reject dictionary words cheaply. A filter like that can let through words that cannot really be traced, for example one that reuses a tile. I want an exact test, ContainsWord, that tries every tile as a start and hands off to a recursive TraceWord. TraceWord compares the tile's string at the current offset using the existing Matches helper, moves the offset forward by the string's length, and stops with success when the offset reaches wordlen. Otherwise it marks the tile in a used grid, tries the in-bounds neighbours, and clears the mark when it backtracks. Because a tile's string can be more than one letter, the offset has to grow by letters.Length and not by one. The neighbour loops take in the tile itself, but the used check stops that.

Edge cases to cover are a word that needs the same tile twice and should be rejected, a multi-letter tile in the middle of a word, and a start at the board's corners and edges. Tests should pin these down, along with a word that is only reachable through a diagonal.

For practice, the method that sets practiceRound already sets hourGlass.Value to int.MaxValue, but roundEndTime stays where it was, so the round still ends. I could add a practiceRound check wherever the timer compares against roundEndTime. Instead I push roundEndTime out by int.MaxValue seconds, which fits in DateTime's range. That matches what the comment says the New Game dialog's practice box does, so both ways into practice share one path. A test should show that a round switched to practice is still running after its original end time has passed.